Deleting an account signs the customer out even when the server's delete call fails. The tokens and customer are cleared no matter what came back. A failed delete should instead show the error and leave the customer signed in on the update-account page, so they don't lose their session for nothing.

Right now HandleDeleteCompleted takes a plain object and never looks at it. After hiding the waiting dialog it clears SessionToken, CartToken and Customer unconditionally. I want it to take the typed RestResponse<BaseResponse<Boolean>> and bail out early if the status isn't Completed, if Data is null, or if ErrorCode is non-zero. In that case it calls _shopService.ShowErrorMessage(response.Data) and skips the sign-out. That mirrors how the other handlers probably treat responses, which beats adding a separate callback. ShowErrorMessage can receive a null Data, so I still need to check how it copes with that.

The test needs a failing path. In the test's fake shop data I change the customer's email so the delete can't find her. Then I tap "Hesabımı Sil" and "Evet", and assert the result still shows UpdateAccountPage and a "Uyarı: " dialog. I dismiss it with "Tamam" and restore the email. After that the existing success path must still remove the customer. The whole test assumes the fake backend reports an error for an unknown email, which is worth confirming.